When the Post office parcel export in the delivery-note book cannot write its file, for example because the stored export folder no longer exists, the user must be told clearly that the export failed and which file was involved. The message must not claim that the export succeeded. This needs a lasting check, so that operators are never misled into thinking the parcel data reached the post office.

The desktop test class already drives forms through `Otevri` and `Klikni` and reads the user's messages from `Hlaseni`. The "Export dat Pošta" action sits under "Export zásilek" in `FormKnihaDodacichListu`. It takes its target folder from the `CestaKSouboru` record with code `ExportDatPosta`, and it writes a file whose name mentions `BalikyPostaFeed.csv`. The failure path is a folder configured once and later deleted or moved. I still need to confirm what the export code reports in that case today. The change touches no production code, so this work is about fixing the expected behaviour in a test: the failure message names the file and does not contain the success wording "vyexportováno".

For the test, I remove any existing `ExportDatPosta` paths first, so that an earlier test's setting cannot hide the scenario. I then save a path into a missing "chybi" subfolder under the temp directory and a `DodaciList` with one parcel, so there is something to export. I check only the last message, because earlier messages from the same run could mention the file name innocently. I check the file name rather than the exact wording, so the message text can still be improved.